The companion trade window's reflection accessors for the native inventory window's drag state are written through two file-local aliases, one naming InventoryGui by a single letter and one renaming HarmonyLib's AccessTools. This makes the declarations hard to read and easy to misread. Nothing else in the file uses those aliases except two lookups of the inventory window instance. I want the file to refer to InventoryGui and AccessTools by their real names throughout, with the drag-preview and pack-rect behaviour unchanged.

Right now the file declares `using M = InventoryGui;` and `using Reflect = HarmonyLib.AccessTools;`. It then builds five static accessors against the native window. `Dragged`, `Source` and `Amount` are field refs for `m_dragItem`, `m_dragInventory` and `m_dragAmount`. `SetDrag` is a delegate to `SetupDragItem`, and `EndSplit` is a delegate to the `IsSplitDropping` setter. The field types are already spelled `AccessTools.FieldRef<M, ...>`, so one declaration mixes the real name and the alias. `SetDrag` even writes `typeof(InventoryGui)` next to `Action<M, ...>`. A reader has to hold four names for two types in mind. `DrawDepositPreview` and `NativePackRect` also read `M.instance`, which says nothing about what the instance is.

The fix is purely nominal. I drop both aliases and write `InventoryGui` and `AccessTools` everywhere they were used. That covers the generic arguments of the field refs and delegates, the `Reflect.FieldRefAccess`, `Reflect.MethodDelegate`, `Reflect.Method` and `Reflect.PropertySetter` calls, and the two `instance` reads. An alternative would be to keep one alias and make it consistent, for example always using `Reflect`. But a local rename of a well-known Harmony type is exactly what makes the code harder to search, and the single-letter `M` has no meaning. Spelling out the real names is the simplest form that matches the rest of the code.

The compiler can still resolve `AccessTools` without the alias because the field-ref type was already written as `AccessTools.FieldRef` unqualified. That means a HarmonyLib using directive is probably already present among the imports above the ones I can see. I should confirm this when I build rather than assume it. The member name strings and the delegate signatures stay exactly as they are. So the runtime lookups are the same, and a wrong name would fail in the static initializer just as it did before. Since both aliases are file-local, no other file can depend on them.

Testing is about showing nothing moved. The project should compile with no new warnings. In game, dragging an item out of the player's pack should still show the deposit preview. That preview still only appears when `Source` matches the local player's inventory. Split-drag should still end correctly through `EndSplit`, and `NativePackRect` should return the same screen rect for the player grid.